On a machine where QSort has never run, the program starts with a null client id because the settings key does not exist in the registry yet. Also, the "online" menu setting is read at startup but the topic and result managers ignore it. The program should fall back to the default client id on first run and honour the start-online choice from launch.

In ReadSettings, clientId comes from Registry.GetValue with DEFAULT_CLIENT_ID as the fallback. But GetValue returns that default only when the key exists and the value is missing. When the key under REGISTRY_PATH is absent, as on a first run, it returns null. A null clientId then flows into the local and remote DAOs and into the data path built from dataLocation plus clientId. The simplest fix is to coalesce the result with DEFAULT_CLIENT_ID. Creating the key up front would also work, but coalescing covers the read without a write. The dataLocation read below already checks for null, so I'll leave it alone.

In the DAO setup, once topicManager and resultManager exist, their OnlineMode should come from MenuItemOnlineMode.IsChecked, which already reflects the stored start-online setting. Otherwise both managers behave as online no matter what the user chose. I still need to check that the menu item is set before this code runs. A test should confirm that a manager with OnlineMode false answers from the local store only.